When the automatic donation can't be fetched (for example, the server is unreachable), the screen quietly opens the edit panel with the annual period preselected. That looks as if the user has no donation. Instead the user should get an error message, the panel should stay closed, and the failure should be logged.

Today GetAutomaticDonation clears CurrentDonation and NextDonation before the request, and its catch is empty. The finally block then sees neither ShowCurrentDonation nor ShowNextDonation set. It opens the edit panel with SelectedPeriod set to ANUAL, the same as when the user really has no donation. A network failure and an empty result therefore look identical, and the user could set up a donation while one may already exist.

I'll catch the exception, log it with Logger.WriteException under the method name, and show "Não foi possível consultar a doação automática." through ShowMessage. I'll also set a local failed flag, and the finally condition will check it before opening the panel. The panel decision stays in finally rather than moving into the try, so the busy reset and the other cleanup there keep running on both paths.

A test should point BaseService.BaseUrl at an unreachable address. It should restore the URL, then assert that exactly that one dialog appeared and that ShowEditPanel stays false.